The cash-close screen does not include the delivery-note sales of the current shift (order type 5, not invoiced) in its totals. Also, when the withdrawal amount is recalculated, the closing float shown on screen does not update. Both figures should be right before the operator closes the till.

The totals loop in this screen adds up cash and card amounts into tot, totEfec and totVisa. totAlba is probably declared and used later, but nothing fills it here, so the albarán figure comes out as zero. I query VENTA_CABECERA for SUM(TOTAL) where the order is completed, not cancelled, FAC_ALBARAN=0, ORDER_TYPE='5' and SHIFT_NO is ParametersClass.NbShift. I use the same filter the other screen gets at the same time, so the two agree. SUM returns NULL when no rows match, so I check for DBNull before I call Convert.ToDecimal and leave totAlba as it was.

When the withdrawal is set, the code writes txtimporteRet under swcargando but never refreshes the closing float. I set lblFondoCierre from ArqueoCaja.FondoCierre(fondoFin, retiro), with a null guard because this can run before the page's controls exist. A test should cover a shift with no albaranes (the total stays zero), one with an invoiced or cancelled note (it is left out), and whether the closing float label follows each new withdrawal.